In the buff item popup, the video button's cooldown text is set only once, when the popup opens. While the popup stays open, the countdown stands still. When the cooldown ends, the button stays disabled until the popup is reopened. The label and the button's enabled state should follow the remaining cooldown live, as the shop's buff timers should.

Right now the popup's setup method reads getVideoBuffCoolTime_Real(type) once. From that it sets Label_btn_video to either the cooldown string or the plain video label, and it sets the UIButton's enabled flag. Nothing refreshes these afterward, so an open popup shows a stale time. The clock behind it is probably real time, which keeps moving regardless. I'm moving the cooldown check, label text and button enable into a small method. Setup calls it, and Update calls it every frame while the popup exists. Update can't see the setup parameter, so the method reads the stored mType. I need to confirm mType is assigned before the first call. Polling each frame is cheap and matches how the shop popup's item timers get the same treatment. A coroutine or event from the main script would mean more plumbing for no gain.

The test should open the popup during a video cooldown and check that the button reads as disabled. Then it waits a little over a second of real time, lets a frame run, and checks that the button's shown text has changed.